Reporting an NPC's HP to the fight-info system corrupts the finished-level NPC list. When the list already has entries, an update for one NPC appends a fresh duplicate entry for every other NPC it doesn't match. Separately, the NPC HP condition check can throw once a second NPC drops below the threshold. Each NPC should appear once, with its HP updated, and the check should not crash.

In the non-empty branch of the HP update, the loop over m_finishLevelData.m_npcIDList sets hp on a matching entry but, in the else arm, creates and appends a new NPCInfo for every non-matching entry. So one update can add several duplicates, and the list grows without bound. The fix is to track whether any entry matched, and after the loop append a single NPCInfo only if none did. That way each ID is added at most once and existing entries are updated in place. Appending inside the loop also changes Count while iterating, which goes away too.

In the FUBEN_NPC_HP check, the first NPC whose hp is below the parsed threshold raises FuBenRefreshCondition and removes id from conditionId. The loop keeps going, so a later NPC below the threshold looks up conditionId[id] again and throws. I'll break right after the removal. A test should pin down three things: repeated updates for the same and different IDs give exactly one entry per ID with the latest hp; an unknown ID is added once; and two NPCs under the threshold fire the event once without throwing.